The scanner wrapper can pick a device but offers no way to actually scan. Users need to scan a single page, or a whole stack from the document feeder. Each page should arrive as an image, followed by a signal when scanning is finished, so callers can collect the pages.

The class already keeps a chosen device in _scanDevice, possibly a specific item in _scannerItem, and saves its config. It probably declares the Scanning and ScanComplete events already, but nothing drives them. I'll add one public method with a multipage flag. It uses _scannerItem when set and otherwise the device's first item; WIA collections are 1-based, so that is Items[1]. It transfers with the image format identifier, turns the file's binary data into a Bitmap over a MemoryStream that it leaves open, and raises Scanning for each page. With multipage it keeps transferring. Having a caller call it repeatedly would be the alternative, but then the caller would have to decide when the feeder is exhausted.

The loop stops when the device reports an empty feeder, which is COM error 0x80210003. I catch only that code and then raise ScanComplete. That error is also swallowed on a single-page scan. Any other COMException propagates, and ScanComplete is not raised in that case. Tests would need a fake item. They should pin down that Scanning fires once per page, that an empty-feeder error ends the loop, and that ScanComplete fires exactly once afterwards.